Ring effects in the color lookup for a point are wrong. A point that sits outside a ring can still take that ring's color, because outside distances are negative and always win the "smallest distance" comparison. Only rings that actually contain the point should be able to color it. Otherwise the base effect color should be kept.

GetColorAtPoint loops over rings, calls DistanceToRing(pt, _MIDDLE_POINT), and keeps the index of the smallest value that is below d. The value of d starts as the point's distance from the centre. DistanceToRing is signed and goes negative when the point is outside a ring. A negative value always beats d, so any ring the point lies outside claims it, and if several do, the most negative one wins. That is the misplaced coloring.

I keep the comparison and add a guard that skips negative values. Only rings holding the point are candidates, and among those the nearest edge still wins, provided it is below d. I'm not changing DistanceToRing's sign convention, because other callers probably rely on it. The doc comment needs to describe the new rule. A value of exactly zero, on the edge, counts as holding the point. Tests should cover four cases: a point outside every ring keeps effectColorAtPoint, a point inside one ring gets that ring's color, overlapping rings pick the nearest edge, and an edge point is treated as inside.